The match play log page reaches the shared singletons through fully qualified names such as Service.ConfigLoader and Service.ReferenceManager. Other pages and the application start-up code are being moved to the short names. This page should do the same, so the code base refers to these helpers one consistent way. The page's behaviour and output must not change.

Today Page_MatchPlayLog sets the stored procedure's CommandTimeout from Service.ConfigLoader's query timeout. It fills the MAP and MODE cells through Service.ReferenceManager's GetMapName and GetModeName. The same kind of cleanup is happening elsewhere. The application class inside namespace Service now calls ConfigLoader, Logger and ReferenceManager directly. The season reward log page drops the prefix too. The pick-up event page moves from Service.App.ReferenceManager to plain ReferenceManager. I want this page to match them by dropping the Service. qualifier at these three call sites and leaving the rest of the logic alone.

The short names have to resolve to the same types. This page sits outside any namespace, so that depends on how the project brings those classes into scope, probably through a using directive or the classes' own namespace. I still need to check that before building. The Service.App form on the pick-up event page suggests ReferenceManager may live somewhere other than plain Service. I also need to confirm that no other ReferenceManager or ConfigLoader becomes ambiguous. Nothing else changes. The Convert.ToInt32 calls on a null MAP or MODE still throw, as the comment notes. A quick check is that the page builds and shows the same map and mode names and uses the same timeout.